The client's central game-data holder is missing state that other parts of the client now need. It has no place to keep the current auto-pathing route, the per-map teleport points used when pathing across maps, or how long the player has spent today in time-limited maps. It also cannot hold several item bags: element items (carried and equipped), cultivation items, gems, another player's inventory being viewed, mall sale data and activities data. In addition, the system settings and auto-fight settings start out empty, so code that reads them too early can fail.

The data class today groups scene, settings, goods and activity state. In the scene region it tracks things like IsChangingLine, but it has no fields for auto-pathing. In the goods region it has pet lists, but nothing for element, cultivation or gem items, or for another player's pack. SysSetting and AutoFightData are declared as null. Any reader that runs before the server fills them in has to guard against null, and a missed guard is a crash. The new Global helpers for the bags, such as AddYuansuGoodsData, write to Data.YuansuGoodsDataList and Data.YuansuUsingGoodsDataList, so those fields must exist on this class.

I will keep the existing lazy-null style for the goods lists, because the helpers already create a list when the field is null. That keeps "not loaded yet" apart from "loaded but empty". For the two settings objects I will construct default instances up front instead, since they are read all the time and a default object is harmless. MapLimitUsedSecs also starts as an empty dictionary so callers can look up or increment without a check. AutoRoadItemsList and MapTeleportsDict stay null until a route or the teleport table is built. The route is held in a ListView<RoadItem>, one segment per map.

Code that used null to mean "settings not received" needs a look, because SysSetting and AutoFightData will no longer be null. Tests should check two things. First, the element helpers route Site 3001 items into the equipped list and everything else into the carried list, creating each list on first use. Second, the settings objects are non-null on a freshly created data instance.